When a feature's schema only reuses an enum that an earlier feature already registered, the generated record file leaves out the Enums using directive, so it does not compile. Separately, a non-string member in a schema's enum array (a number, say) makes generation throw. Both should be handled: reused enums still get the using, and non-string members are skipped rather than fatal.

In RecordGenerator's pre-pass, I take generatedEnums.Count before walking the top-level properties and set hasEnums from whether the count grew. That only reflects enums newly registered by this feature. If a property's values match an enum an earlier feature already put into generatedEnums, nothing is added, so hasEnums stays false. The record still refers to that enum type, though, and the using for the Enums namespace is missing. The fix is to set hasEnums to true as soon as any property yields a non-empty values list, whether the enum is new, shared or renamed for a conflict. The before-count and the comparison then go away. The same count-based pattern appears in SchemaGenerator and CodeGenerator, so they should get the same treatment.

The values come from e.GetString(), which throws on any element whose kind is not string or null. I map non-string elements to null so the existing IsNullOrEmpty filter drops them. An enum made up entirely of numbers then has no values and falls through as an ordinary type. Tests should cover two features sharing the same enum (the second file must contain the using) and an enum array that mixes numbers and strings.